The VR settings panel shows English text even when the game itself runs in another language such as Korean. When the panel's language is set to auto, it should follow the game's language. Tab titles, setting names and values should then appear translated, so non-English players get a panel they can read.

Right now the settings panel probably builds its text from English strings, or picks a language without checking the game's own setting. A Korean player then sees an English panel inside a Korean game. The wanted behaviour is that the auto language setting resolves to the game's language, here Korean, and logs that choice. Every label on the panel should then be drawn from that language's table, including tab headers, setting names and special values such as "same as game". I still need to find where the game's language can be read at startup and make sure the test harness can set it through something like a language argument.

The test should run the mod with the game set to Korean and open the gear panel's Performance tab. It should check the log line "language auto -> ko" and the Korean tab header 성능. It should also check that the view-distance row reads 시야 거리 = 게임과 동일. The strongest check is that the panel body has no English word of three or more letters left. MSAA is the one exception, since it stays a technical term in every language.